On the result screen, the gold counter jumps straight to its final value as soon as the screen opens, before its turn comes. Distance and bonus wait for their own stage. Gold should keep its existing total until its stage starts and only then count toward the new target, so each part is counted in turn.

In FixedUpdate each counter steps toward its target several times per tick, taking more steps when the gap is larger, and snaps once it is within one step. Distance and bonus only snap after their stage begins, which keeps them at 0 until then. Gold has no such guard: whenever ggone stays false, gold is set to trggold on every tick regardless of state. So on the first tick the displayed gold is already final, and its later stage has nothing left to count.

I'll gate the gold snap on the stage, state > 2, the same way the other counters wait for theirs. I won't reset gold to 0, because it should keep showing its starting total until its stage. Where gold gets its starting value probably needs a look in the surrounding setup. A test should check that gold stays unchanged while state is 2 or lower, and that it reaches trggold once the gold stage runs.